The Decoder script keeps the AES-encrypted result in a field called mainText. The name suggests plain text, so it is unclear whether Start stores ciphertext or source text. The field should be named for what it holds, and the round-trip behaviour should stay exactly as it is.

Today Start encrypts the fixed string "122334", using the PlayerUUID from PlayerPrefs as the key. It stores the result in mainText and logs it. Pressing Space in Update decrypts mainText with the same key and logs the result. The logic is fine. The problem is the name: "mainText" reads like the original plaintext, but it always holds ciphertext. That invites mistakes, such as decrypting twice or logging the field as if it were the readable value. Other scripts are getting the same naming cleanup (vague locals like dt and j), so this fits that effort.

I'll rename the field to encryptedText and update its three uses: the assignment and log in Start, and the Decrypt argument in Update. The field is private to the class, so nothing outside it should need changes, though a quick search is cheap. I'm not extracting the key lookup or the constant. The change is purely a rename. A test would simply confirm that pressing Space still logs "122334".